The UI sound controller has no sounds for horizontal scrolling. Designers want separate fast and slow horizontal-scroll sounds that they assign in the inspector and UI code can play by key, the same way select, back and carousel sounds already work.

Right now the class exposes a SoundKey enum with entries such as Move, CarouselClick and CarouselSlide. Each key maps through a switch to a serialized ContextSound field. Any key the switch does not cover falls to the default branch and returns null. So there is nowhere to hook up a horizontal-scroll sound, and a caller with no matching key gets no sound back.

I am following the existing pattern rather than building something more generic, such as a serialized key-to-sound table. The switch is small, and a parallel structure would be inconsistent with the rest of the class. I will add ScrollHorFast and ScrollHorSlow to the end of the enum. Appending them keeps the existing enum values stable, which matters if any scene or prefab data stores them as integers. Each new key gets its own serialized ContextSound field and a case in the switch.

Prefabs will need the new fields assigned, and an unassigned field gives null, which callers should probably tolerate. A test should check that each new key returns its own assigned sound and that the existing keys still return theirs.